When the rendered body holds a prefix occurrence with no closing bracket after it, the text since the last replacement is lost. The copy starts at the dangling prefix, not where the previous replacement ended. The output should keep every character of the original body outside the replaced parts.

The loop looks for each occurrence of the prefix. It searches for a "]" starting at idx + 19. When it finds one, it replaces that bracketed segment. When it finds none, it appends from idx to the end and breaks. The text between the end of the previous replacement and idx has probably not been copied into sb yet. So it drops out, and the output comes back silently truncated in the middle. The fallback copy should begin where copying stopped. That position is probably what `start` tracks. I clamp it with Math.Max(start, 0) in case `start` can be negative before any replacement happens, which still needs a look.

Another option is to flush the skipped text before the fallback append. Moving the append origin is a smaller change and keeps a single append. I'll also update the comment to say the copy runs from the end of the last replacement. A test should cover one complete replacement, then ordinary text, then a prefix with no bracket, checking that the ordinary text survives. A body with only a dangling prefix should come back whole. A body whose brackets are all closed should be unaffected.